In the calibration wizard's second step, if I apply a frame width measurement, edit the value and then change it back to the same number, Apply refuses it as already applied. Any edit should clear the applied state, so applying identical values works again.

The Step2VM of CalibrationWizardViewModel exposes MeasuredWidthMm, an ApplyFrameMeasurementCommand and a HasAppliedMeasurement flag. The applied state probably comes from comparing the current value with the last one applied. Editing away and back then lands on the same number, so the step still counts as applied, and Apply skips or refuses to re-run. The fix is for any change to the measurement to clear the applied state. Re-applying identical values after an edit then becomes a real apply. Comparing values alone cannot tell "never touched" from "edited and restored".

I still need to check the view model for where HasAppliedMeasurement is set and how the command's guard reads it. Any other measurement inputs probably need the same reset. A test should set 239.0, apply, and check HasAppliedMeasurement is true. Then set 238.0 and back to 239.0, and check the flag is false. Finally apply again and check it is true.